Several tests capture what a program writes to the console by swapping Console.Out by hand, copying the same try/finally block each time. The duplication is noisy and easy to get wrong. These tests should read as plainly as the assertions they make, with the capture and restore handled in one place.

Right now the start test saves Console.Out, points the console at a StringWriter, runs Program.Main with the commands in a try block, restores the original writer in finally, and reads the text afterwards. The IK example test in the effects tests does exactly the same around IkExample.Main. Keeping two copies means a fix to one, such as always restoring the console, can miss the other, and the block buries what each test checks. I'll give the shared GameTest base a protected static helper that takes an Action, runs it with the console redirected, restores the writer in finally even when it throws, and returns the captured text.

Each test then becomes a single call followed by its assertions. The start test no longer needs System, and the effects tests no longer need System.IO, so I drop those usings. The helper's behaviour must stay the same as the inline version, so the existing Contains assertions on the captured screen are enough to cover it.